Throughout the FixedPrecNet wrapper layer, each static entry point for root finding, minimization, quadrature and ODE integration creates a solver object in a throwaway local and then calls Find, Integrate or Integrate again on it. The noise makes these one-line forwarders harder to scan and keep consistent. Each wrapper should read as a single expression, with behaviour and signatures unchanged.

Right now, Schroder, Brent_Minimum, Trapezoidal and GaussLegendre in this file each do two things. They construct XSchroder, XBrent_Minimum, XTrapezoidal or XGaussLegendre and put it in a local named se, XBM or xint. Then they return the result of calling Find() or Integrate() on that local. The local is never used again, so nothing lives on past the call. I fold each into a direct return new X(...).Find() or .Integrate(). The constructor arguments, their order and the method called all stay the same. The return types stay the same too: the three-Extended Tuple for Trapezoidal, for example. So callers see nothing different. Trapezoidal still takes tol and max_refinements and does not forward them to XTrapezoidal. That part is not touched here.

The same pattern exists in the root-finding, Gauss-Kronrod/TanhSinh/SinhSinh, and ODE wrappers, so I apply it there as well. In the ODE wrappers, Integrate's result is discarded and the call stands as a plain statement. TanhSinh has redundant (Extended) casts on parameters that are already Extended, and I can drop them. No new test logic is needed. The existing tests for these wrappers should pass unchanged, which confirms that the same results come back.